The PHS platform code for bus, PCI and network boards, with its download managers and board verification, cannot be built on the Clib access interface definitions as they stand. They can open a board and read its Gigalink neighbours, but they cannot lock or reset a board, query whether its application runs, set or read the application file, read boot or processor state, list its I/O boards, scan the bus or register a network board. The DSP error enum also clashes by name with the Clib error message class. The definitions should cover what these platforms need so they can be written against interfaces and faked in tests.

Today the interface definitions hold very little. There is an error enum called ClibError with four codes, from NoError to GigalinkError, and an exception that takes that enum or a raw int. The platform access interface can report Gigalink neighbours. The management interface has Initialize and CreatePlatformAccess, and the object factory knows only the wrapper factory's type name. The new PHS platform base, the PHS download manager and the verification helper all talk to the board through these interfaces. They need much more than the interfaces offer, and that is what I have to fill in.

The name clash comes first. The platform objects have a message class PlatformObjects.Messages.ClibError. Files that import both namespaces would see two ClibError types. I rename the enum to DspError, because those codes are DSP error codes anyway, and I note the message class in its summary. I also add ApplicationMismatch and FileNotFound as codes 4 and 5, since loading reports those. The exception constructor has to take DspError and still forward (int)error. Every existing use of the old enum name elsewhere in the project still needs a look and a rename.

Next are the board operations. The download manager calls platformAccess.ClibAccess.IsRunning() and compares the result with 0. It also calls SetDSPApp with a file name and a directory. So I group the program and lock functions in their own IClibAccess interface and expose it as a ClibAccess property on the platform access. I could flatten them onto the platform access itself, but that interface already grows with processor and boot state, config validity, the VCM XML stream, reset and restart, the optional CPU array and the reboot flag. Keeping the program-level calls apart matches how the callers reach them. IsRunning keeps an int, 1 or 0, because that is what the layer reports. GetLoadedApplicationState is 0 for none, 1 for loaded and 2 or more for terminated, and the doc comments have to say so.

Several members can come back empty, and I document each case. McInformation is null where the processor has a single core, so callers must check it before they read the core counts. RegisterNetClient returns -1 where no network board answers at the address. GetBoardIndexes returns the boards of one type found by a bus scan. BootState gets named values, including PHS_BOOT_RUNNING for firmware that runs, while GetBootState still returns a uint that callers compare against them. IClibSubItemInfo declares `new int GetType()` so that I/O boards report their PHS type code. That hides object.GetType through the interface, which is awkward but keeps the layer's naming, and the doc comment has to make it clear.

Loaders are created by type name through the object factory, like the wrapper factory. So I add constants for the DS1005, DS1006, DS1104 and DS1401 loader types. I also open an empty ClibComDefs namespace, probably so that using directives in other files resolve before anything lives there.

Any implementation of these interfaces, meaning the DsC wrapper and any test fakes, must now implement all the new members. A test should pin down a few things: the numeric values of DspError and BootState, that the exception keeps the int code of a DspError, and that the loader type-name strings match the real loader classes. With fakes, it should also cover the null multi-core case and the -1 result from net registration as the platform handles them.